The parameter of `StaticRefs.updateDetailNumberRecursive` that holds the new detail number is called just `parameter`. At call sites that pass it by name, such as `parameter: "A-008"`, that reads as if a Revit parameter name were being passed rather than the value to write. It should get a name that says what it carries, so callers and tests read clearly. Renumbering behaviour must stay exactly as it is.

`updateDetailNumberRecursive(Doc, view, sheet, parameter: ...)` takes the target detail number as a string. The test commands in this file pass values like "3", "A", "y" and "A-008" and then read the results back after the transaction commits. The name `parameter` is misleading in a Revit codebase, where "parameter" usually means a `Parameter` object or a parameter name such as Detail Number. I am renaming it to `newDetailNumberString`, which states both the role and the type. I am keeping the method signature and the argument order. Adding an overload or a wrapper would only leave two names for the same thing.

Because these call sites use a named argument, a C# parameter rename breaks them at compile time. That means every named use has to change along with the declaration in `StaticRefs`. Here that is the four test calls in the renumbering command. Positional callers elsewhere keep compiling, but I still need to search the project for other `parameter:` uses of this method, and for doc comments that mention the old name. The transactions, the Start/Commit comment and the assertions stay as they are. The existing tests, including the nested case marked "ISO nested 3 times" and the "A-008" string case, should produce the same results, which confirms this is a rename only.